The zip compress worker is hard to read and review because its local variables and constructor parameter have meaningless names. The constructor parameter is `e`, and the locals are `text`, `text2`, `num`, `num2`, `list` and `filePath2`. The same name `text` means an archive path in one place and a progress message in another. Anyone tracing fetch progress or archive creation has to work out what each value holds. I'd like the names to say what each value is, with the worker's behaviour, its progress reporting and its return values left exactly as they are.

This worker has a public entry point. It checks cancellation, fetches each document into the temp folder, then builds a zip and returns its path. If the task is cancelled or a transfer fails, it returns null. The fetch step counts finished files and turns that count into a percentage for `OnWorkerProgress`. `CreateArchive` builds a GUID-named zip path under the temp folder, makes a list of `ZipInputArg` pairs of source file and entry path, and passes them to `ZipLib.CompressFiles`. The logic is fine. The names are the problem. `num` and `num2` are the completed-file count and the percentage. `text` is sometimes the archive path and sometimes a localized progress message. `text2` is the moved temp file in one method and a message in another. `filePath2` sits next to `filePath` but is the entry path inside the zip, not a file on disk. `e` as a constructor parameter looks like event args, which is confusing in a class full of event handlers that really do take `e`.

I want names that match each value's role. The returned path becomes `archivePath`, both in the entry method and in `CreateArchive`, so the value reads the same from where it is made to where it is returned. The counter becomes `fileIndex` and the computed value `percent`. Every localized string passed to `OnWorkerProgress` becomes `message`. The moved download is `tempFile`. The zip input list is `inputFiles` and the in-archive path is `entryPath`. The constructor parameter becomes `itemDB`. It is assigned to the `documentDb` field, and the name avoids clashing with the field while saying what is injected.

I am deliberately not restructuring anything. I could pull the repeated progress formatting into a helper, or collapse the two `GetString` calls, but either would change the code's shape and make the review harder to check at a glance. A pure rename lets a reviewer confirm that every expression is unchanged. The progress formula stays `(int)(100f * fileIndex / count)`, keeping the float math the comment explains. The initial zero-progress report before the loop also stays. The null-means-no-archive contract remains untouched, and the comment that explains it now sits next to a variable whose name agrees with it.

I need to watch a few spots. Each rename is local to one method, so reusing `message` in `CreateArchive`, `OnToBeZipped` and the fetch loop causes no shadowing. `entryPath` must not collide with the existing `filePath` local, and it doesn't. The constructor rename could only affect callers that pass the argument by name, which is probably rare for a parameter called `e`, but a quick search of the project for named-argument calls is worthwhile. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes are left alone because they are unrelated to naming.

Nothing else in the file needs to change. Fields, method signatures apart from the one parameter name, event wiring and the `using` block around `ZipLib` all stay the same. No other files need edits unless that named-argument search turns something up.

Since behaviour should be identical, tests only need to pin down the existing contract. A run over a list of items should report progress from 0 up to 100 with the expected file counts in the messages, move each file to the temp folder, and update `BinaryFilePath`. It should return a path ending in `.zip` whose entries are the folder-plus-file-name paths. Cancelling before the archive step should return null. An empty list should report only the initial zero progress and never divide by the count.